The shared game vocabulary has been renamed. Factions are now Forest, Steppe and Desert. Block shapes include Box, GableZ and GableX. Block paints use names such as Stone, Ground, Door, Pole, Dark and Foundation. The 3D shape batching code still refers to the old faction, shape and paint names, so the client no longer builds.

This code needs to use the new names and draw exactly as before:
- The same brick, felt, plaster, tile, slate, timber and hewn shares for the same factions and parts.
- Cubes still go through the shared box batch.
- The mirrored roof shape is still drawn as its twin turned a quarter.

Shapes3D builds one instanced layer per block shape. It skips two cases. The old HalfMirrored shape has no layer of its own, and shapes without triangles also get none. In Add, the old Cube goes to the shared box batch. HalfMirrored is redrawn through the HalfSlope layer with the basis multiplied by Quarter, and the size's X and Z swapped so the world footprint stays the same. Further down, a switch maps each BlockPaint and faction to a material share. The old Red gets Brick or Tiles, Green gets Felt, and the rest get Plaster or Slates. Only Blue's Seed paint takes Timber.

The cause is purely the renaming of shared enums. This file must follow it member for member. The safest approach is a one-to-one substitution that keeps every branch and constant in place, with no change to the logic.

For the shapes, Cube becomes Box. HalfSlope becomes GableZ and HalfMirrored becomes GableX, so the gable along x is the one redrawn through the gable along z layer. The constructor's skip and the redirect in Add have to name the same shape. If I skip GableX but redirect some other shape, adding GableX fails at the dictionary lookup in Add. I'll also reword both comments so they describe gables along x and z instead of half slopes.

For the paints:
- Body becomes Stone.
- Seed becomes Ground.
- Inlay and Beam become Door and Pole, both returning Timber.
- Trim stays and Fence becomes Dark, both at 0.5.
- Floor becomes Foundation and returns Hewn.

For the factions, Red becomes Forest, Green becomes Steppe, and Blue becomes Desert. The default arm for the Stone and Roof switches then covers Desert, as it covered Blue before. The world view code reads Forest and Steppe where it used to read Romans and Asians, which fits this mapping.

I need to check that every member I write actually exists in the renamed enums. That includes Trim and Wall, which keep their names. The default branch returning 1 will silently absorb any paint I miss, so the compiler won't catch a dropped case there. The world view's Paint switch and its ground dots (Flat and SomeDigging) are being renamed in the same way. Any other uses of the old names elsewhere in the client still need a look.

A test should pin the material mapping for each faction and paint. Forest's Stone and Wall should give Brick, Steppe's Roof should give Felt, and Desert's Ground should give Timber. A second test should check that every shape with triangles except GableX gets a layer, and that adding a GableX with a given size reaches the GableZ layer with the X and Z extents swapped.